The UI tests sign in against catalogs with fixed names, so every run reuses whatever an earlier run left in them, and results can depend on old data. Each test run should start from fresh catalogs, and the login tests must keep working against them.

Once the shared sign-in helper gives each run its own catalog names, the literal "T_LOGIN" in LoginTests no longer matches the catalog that was actually created. Today Execute signs in again on every call just to get a connection string. LocalModeSignsInWithTheServerOfDatahostXml calls SignIn(Catalog) first, probably so the catalog exists before it writes the LocalHost configuration. If that configuration or the SQL refers to the catalog by name, it has to use the run-specific name, not the bare constant.

So I will ask SignIn("T_LOGIN") once for its Authorization and keep its Catalog as the class's catalog name. That is a Shared ReadOnly field, not a Const, because the value is only known at run time. I will also keep the ConnectionString once, so Execute stops reopening the login form on each call. Field order matters: Catalog must be set before ConnectionString, which signs in with it again. The helper's EndsWith check keeps the suffix from being added twice. Because the shared fields already sign in and update the catalog, the explicit SignIn in the local-mode test can go. A test should show that the local-mode sign-in reaches the run's own catalog.